An aircraft cannot be built and started from code alone, as the preview scene and the battle-rule tests need to do. The class does not compile, because its other parts use state that is never declared. Its event fields and several lists start out null, so the first listener added, wingman registered or renderer collected throws. The wanted outcome: an aircraft added to a plain game object and given its init data comes up cleanly. Its events accept listeners, its lists start empty, and its battle state starts as Idle. This matters because skill-versus-aircraft behaviour cannot be tested until it does.

The events on Aircraft (onKilled, onStateChanged, onTracked, onGeneralEvent, onTrackAlarm and the rest) are declared with no initializer. The same holds for m_wingPlanes, m_meshRenderers and outlines. Anything that calls AddListener, Add or Invoke on them assumes something else has already filled them in. A prefab's serializer may do that. I can't count on it when the component is added in code, which is how the new battle tests build an aircraft. In Init, onTracked.AddListener runs as soon as the tracking skill is found, so a null event fails right there.

The other problem is that the class is partial, and its other parts read and write many fields that no part declares. These include the three fire coroutines and the glow tween, the spawn pose, the flight values taken from the aircraft parameters, HP, shield and energy, the battle state, the score counters, the timers, and the model and particle references. Their names are unclear, but the parts that use them fix their types, so I'll declare each one here with the type its users expect. I'll add a short comment on each group saying what it holds. I'll also add the alternate-shot list and the two public arena values, HasBeenIntercepted and Achievement, which other code reads.

I could put null checks at every call site, or create the objects lazily in Awake. Both options are more scattered, and the Awake approach still leaves a gap if Init runs before Awake. Field initializers cover every way the object comes into being, and they cost almost nothing. Init still assigns m_wingPlanes a fresh list in the wingman branch, and that stays harmless. The initializer only matters for aircraft with no wingman. In that case the list should be empty, not null. The lZ5FF85V6X dictionary and m_alternateShots get initializers for the same reason.

The battle state needs a deliberate default. I'm setting it to BattleState.Idle, because a new aircraft counts as Idle and its first reset is what fills its HP. If it started at the enum's zero value, that first reset might be skipped. This field is separate from the one documented as starting at Waiting without raising onStateChanged. I must not mix the two up. The test passes NotStart in the init data and then sets State to Fly, so both transitions have to work from this starting point.

Along with this, the Init part moves to readable names: m_audio for the engine sound, m_wingPlanes, m_meshRenderer and characterMat. The tracked listener becomes OnWingmanTracked. The nested TrackedEvent class leaves that file, so I still need to check that the onTracked field type resolves wherever it now lives. I'll also check whether the other parts keep their own copies of fields I'm about to declare, since duplicates would clash.

The tests build an aircraft the way the preview loader does, with a bare mesh, a renderer and a custom-model child. They call Init with NotStart, set State to Fly, and then fire missiles and other effects at it. They should confirm that this whole sequence runs without throwing. They should also check that listeners added to the events are called, that the wingman list is empty for a plane without a wingman, and that the first reset fills HP.